Signing a package does not cover the document's actual content: the parts gathered for signing come from the wrong package relationship. Verification also accepts any signature whose digest checks out, even when the signer's certificate has problems. Signing should cover the main document, and verification should reject bad certificates.

Right now the signing routine walks `package.GetRelationshipsByType` using the digital-signature/origin relationship type and feeds each hit to `LoadPackagePart`. That relationship points at the signature origin, not the document, so the main document part and whatever `LoadPackagePart` collects through it probably never land in `partsToSign` or `relsToSign`. Starting from the officeDocument relationship type instead makes the walk begin at the main document. The rest of the collection logic can stay as it is. I should still check that `LoadPackagePart` follows nested relationships the way I expect.

On the verify side, `dsm.VerifySignatures(false)` only confirms that the signatures match the signed parts. It does not check whether the signer's certificate is acceptable. After that call succeeds, I loop over `dsm.Signatures` and run `PackageDigitalSignatureManager.VerifyCertificate(signature.Signer)`. Any result other than `X509ChainStatusFlags.NoError` makes the method return false.

One edge case is a package with no signatures. That path is unchanged: the method still returns whatever the `VerifySignatures` result check allows.

Tests should cover three things:
- A freshly signed package includes the main document part among the signed parts.
- Editing that part makes verification fail.
- A package signed with a certificate whose chain does not build cleanly is rejected.